Annotation imports are inconsistent across the codebase. Some files alias JetBrains.Annotations as UnusedAnnotations, while others use the same alias for prirenix.Common.Annotations. Attributes such as NotifyPropertyChangedInvocator and NotNull should come from one source, written plainly, so that the code reads clearly and the analysis tooling recognizes them the same way everywhere.

Right now this base class imports JetBrains.Annotations under the alias UnusedAnnotations and marks SetProperty with UnusedAnnotations.NotifyPropertyChangedInvocator. The alias name is misleading, because the annotations are in use. It is also ambiguous: in the AutomationFramework files the same alias points at prirenix.Common.Annotations instead, so NotNull on ListEngine.InitializeAllJobs comes from a different namespace than the attribute here. I want a plain using JetBrains.Annotations everywhere and unqualified attribute names.

The risk is name collisions. NotNull and similar names could clash with other imported namespaces, which is probably why the alias existed in the first place, so each file needs to still compile once the alias is gone. The behaviour of SetProperty does not change, since attributes carry no runtime effect here. A build, plus a check that the inspections still recognize the invocator, is enough to verify this. I also need to confirm whether anything still references prirenix.Common.Annotations.